The graph tab can't yet show a .vp2 file's contents. Users want to pick any of a checked file's columns for the X and Y axes, not just fixed ones, with combos labelled by name and unit, plus a view of the file's raw text.

Today TvpGraphAxisItem holds TransDesc and TransUnits but has no readable text form. TvpGraphFileItem carries sFileLabel, FileStats and series data, but nothing describing the file's columns or the file itself. A combo bound to these objects without a template would probably show the type name. So I give the axis item a ToString that returns "desc (units)", or the description alone when units are empty. I give the file item a ToString that returns sFileLabel. This is simpler than adding data templates for each combo.

The new reader in the graph logic needs a place to keep each column in data order, with sDesc as the English name. It also needs each column's values by row. Time values are stored as OLE Automation dates, and any missing or unreadable field becomes NaN. Storing everything once lets SelectSeries change the axes without reading the file again. The whole text goes in sFileText for the VPD view. Tests should check the column names and units, a NaN for a bad field, the "Depth (m)" label, and sFileText matching the file.